The sync between the local workspace, ProjectWise and the FTP server fails in several ways, some silently. Failures to save metadata files are swallowed with no log entry. When the DownGradeVersionFiles listing on FTP cannot be fetched, the rollback code crashes instead of reporting the problem. Newly created ProjectWise folders get their ID stored in the wrong field. The login dialog's datasource buffer is not sized for what it is declared to hold. SyncLog.txt keeps growing across runs when it should hold only the current run. Every sync should record its failures clearly and finish cleanly.

Right now the login dialog call gets a StringBuilder that is built with the default capacity and then has the datasource name appended. The call itself tells the native side that the buffer is 1024 long, so the managed buffer can be much smaller than what the API expects to write. I'll give the StringBuilder a capacity of 1024 so it matches the length that is passed. That is less fragile than changing the length argument to follow whatever the current contents happen to be.

When a missing ProjectWise folder is created with createMissingPWFolder, the returned ID goes into prevLocalData[...].DocID. That entry describes a folder, so the value belongs in FolderID. Leaving it in DocID probably makes later folder logic treat the folder as unknown and may clobber a real document ID field. This is a one-field fix, but anything that reads DocID or FolderID for folder entries still needs a look.

getHtmlItems can evidently return null when the FTP listing fails. In the two spots that compute _finditem, a null-conditional call is enough, because _finditem then comes out null and the existing not-found branch takes over. In the two rollback loops that walk Enumerable.Reverse(passedData.AvailableVersions) against _ftpitem, a null list would blow up partway through. There I'll set _hasfailedroll, log an error naming previtem.Value.RelativePath and saying the DownGradeVersionFiles folder could not be listed, and continue to the next item. Failing only that file, rather than aborting the whole sync, matches how the loop already handles per-file failures. In those same loops, once a matching downgradable file is found and _filefound is set, the search keeps going. Because the versions are walked in reverse, later iterations can overwrite _foundconstantversion and foundversioned_relative_loc with an older match. A break right after the hit keeps the first, intended match.

Three metadata save routines catch exceptions and do nothing visible, apart from one that returns false. Each one should add an error Logger entry in red with the exception message: the FTP ones say "Failed to save FTP metadata file!" and the local one "Failed to save metadata file!". The return values stay as they are.

Both SyncLog.txt writers open their StreamWriter in append mode. Because every write dumps the full tabLog, each run piles a complete copy on top of the old file. Switching to overwrite mode keeps the file to the current session. Since the whole log is written each time, no information is lost.

In the globals helper, the file name was taken from SourcePath when the ProjectWise target is PWPath, so a renamed target could be matched wrongly. That gets changed to PWPath. A failed aaApi_CheckInDocument also now throws, so its caller sees the failure instead of recording success. Tests should cover several things. A null FTP listing should produce one error entry per affected file and no exception. The first reverse-order version match should win. A new folder should have its ID land in FolderID. Two consecutive runs should leave SyncLog.txt holding only the second run's entries.